The column-picking code for Excel import, in the Access and SQL Server branches, keeps its filtered column lists in locals named `DateFields` and `dtDateFields`. Nothing there is about dates. The filters pick binary columns (data type 128, or `image`), text or integer columns (130 and 3), or a long list of scalar SQL types. Anyone reading or debugging this logic is misled into looking for date handling. I want these locals to have neutral names that say what they hold. Behaviour must not change: the same columns should appear in the drop-downs as before.

The code has an Access branch and a SQL Server branch, and each takes a table of column metadata. It selects rows by `data_type` and copies each row's `FieldName` into a new one-column `DataTable`. That table then replaces `_GetExcelFieldACC` or `_GetExcelFieldSql`. In the Access branch, the filter is `data_type='128'` when `ImageFolder` is off and `data_type in ('130','3')` when it is on. In the SQL branch, the filter is `data_type='image'` without an image folder. With one, or in the outer else, it is the long scalar list that runs from `bigint` through `varchar`. The outer else also copies the result into `dtfrmf` and exposes it as `ObjExcelCntrls.SqlUniqueFields`.

The problem is naming only. Every one of these blocks calls its `DataRow[]` `DateFields` and its table `dtDateFields`. The name was probably copied from a date-column filter elsewhere and never adjusted, but that does not matter. What matters is that the name describes none of these filters, and a reader has to check each `Select` expression to learn that. I will rename the array to `fields` and the table to `dtFields` in all five places. I will also update the later uses, meaning the `foreach` over the array, `NewRow`, `Rows.Add`, the final assignment back to the member, and the `foreach` in the unique region that reads `dtDateFields.Rows`.

An obvious alternative shows in the code itself. The five blocks are almost identical, apart from the source table and the filter string, and they could become one helper that takes a table and a filter. I am not doing that here. A rename keeps every filter string and every assignment exactly where it is, so a reviewer can confirm at a glance that no column list changed. A helper is a worthwhile next step, but it mixes structural change with the naming fix and makes equivalence harder to see. The filter strings, the `FieldName` column name and the comment about photo folders all stay as they are.

For edge cases, all of these are locals scoped to their own `if`/`else` block, so reusing the same names in sibling blocks is legal, just as it is now. Before renaming, I still need to check the enclosing method for any outer local or parameter already called `fields` or `dtFields`, because C# rejects a nested declaration that shadows an outer local. The loop variables `dRow` and `dr` are untouched. The `dr` in the unique region lives in its own `foreach` and does not clash with the `dr` inside the earlier loop.

Nothing else should need to change. These names are local, so no other member, binding or file refers to them. `_GetExcelFieldACC`, `_GetExcelFieldSql` and `SqlUniqueFields` keep their names, and so whatever binds to them in the view is unaffected. A project-wide search for `dtDateFields` is still worth doing, to confirm that no other method uses the same misleading name and should be renamed for consistency.

A test should confirm that behaviour is identical. For Access metadata mixing types 128, 130, 3 and others, the resulting `_GetExcelFieldACC` should hold only the 128 names when `ImageFolder` is false, and only the 130 and 3 names when it is true, in source order. For SQL metadata, the result should be only the `image` columns without a folder, and the scalar-typed columns with a folder or in the non-image path. In that last path, `SqlUniqueFields` should list the same names as `_GetExcelFieldSql`.